This laser CAM operation has several bugs that surface when it is used. On closed contours, chaining the split curve into ordered edges leaves out the segment that joins the last vertex back to the first, so the loop is never completed. When settings are loaded from XML, the layer angle is read into the wrong property, which overwrites the layer angle increment and loses the angle. The connection retract height is never saved, so it does not survive a save and reload. The build surface diameter is measured from an axis through the origin instead of through the rotation centre, so it comes out wrong for offset parts. Each of these should behave correctly.

The edge-chaining loop walks the vertices and adds each one to liChain and dictVertEdgs only the first time it appears. This means a closing vertex that repeats the first one never enters the chain. The pairing step then reads dictVertEdgs.Keys.ElementAt(i) and ElementAt(i + 1). It relies on the comment's claim that the keys come back in insertion order, which a Dictionary does not promise. Both problems need fixing. When splitCurve.IsClosed and the chain has more than one vertex, I append liChain[0] after the pass so the last pair wraps around. I then take the pair from liChain[i] and liChain[i + 1] directly. The appended vertex is already a key, so any lookup keyed by the end vertex still finds it. I also rewrite the comments to match: the first-pass comment currently says the repeated closing vertex adds no chain entry, which is no longer the full story.

Appending the vertex afterwards is simpler than relaxing the ContainsKey guard. Removing the guard would allow duplicate dictionary inserts and would also let stray repeats through on open chains. The Count > 1 guard stops a single-vertex chain from pairing with itself. One thing I still need to check is the range of the loop over i. It uses i < liChain.Count - 1, so the extra entry gives exactly one more pair, which is the closing one. I am not sure what the loop does with i at or past that bound, and I need to look.

The XML reader has a copy-paste slip: the second assignment writes "LayerAngle" into LayerAngleIncrement. The increment then ends up holding the layer angle, or 90, and the LayerAngle property keeps whatever value it had before the load. The fix is to assign LayerAngle. The writer is missing ConnectionRetractHeight, so I add it next to the other retract attributes. I should confirm that the reader already parses an attribute with that exact name, because if it does not, the round trip still fails.

In the diameter calculation, each vertex is currently projected onto RotationAxisVector as if the axis passed through the origin. I subtract center first and then take the distance from the relative point to its projection. For an axis through the origin this gives the same result as before, so existing setups that were right stay right. The comment's example, where a largest radius of 120 gives 240, still holds.

Tests should cover these cases. A closed square should chain into four edges, the last running from the fourth vertex back to the first. An open polyline should gain no extra pair. An XML round trip should keep LayerAngle, LayerAngleIncrement and ConnectionRetractHeight separate. A part offset from the origin with a known radius should produce the expected BuildSurfaceDiameter.